In the goods export, a user without permission to view minimum prices still sees column AG whenever double units are enabled. Also, with custom price types enabled, the price-type pass runs once more than the five price types it is meant to cover. Both should match the permission and the five types.

When gVar.SysPara.EnabledCustomPriceType is on, the loop runs n from 0 through 5, but the comment beside it says price types 1 to 5 map to small-unit columns T to X and their large-unit counterparts. So n = 0 is one pass too many. It probably computes a column just before T, or names a price type that does not exist. Starting the loop at 1 keeps the upper bound and covers exactly the five types. I still need to check how n is used inside the loop body to confirm that nothing relies on the 0 pass.

In the permission block, when CanViewMinPrice() is false, Y is always hidden, but AG is hidden only when blnEnableDoubleUnits is false. AG looks like the large-unit counterpart of Y, so with double units on, the minimum price stays visible. I hide AG whenever the user lacks the permission. A test should export as a user without min-price rights, with double units on, and check that both Y and AG are hidden. It should also confirm that only the five price-type columns are written.